The list helpers in Cyrotor.Extensions have no way to search a sorted List<T> by a key or a custom comparison. Today a caller must either build a throwaway sought element for the built-in BinarySearch or fall back to a linear scan. A binary search that takes a comparison of each element against the sought value is wanted. It should return the index found, or the complement of the insertion point.

Right now this extension class offers only scan-style helpers like Find, which walks an IEnumerable with a value and a filter. The framework's List<T>.BinarySearch wants a T and an IComparer<T>. That is awkward when the caller only holds a key, for example a position or an id, and not a whole element. So I'll add a BinarySearch extension on List<T> that takes a Func<T, int>. The function returns a negative number when the element sorts before the sought one, zero on a match, and a positive number when it sorts after.

I'll match the framework's contract and return the index of a match or ~lower. The ~lower result lets callers insert at the right place and keep the list sorted. I compute the midpoint as lower + ((upper - lower) >> 1) so it cannot overflow. An empty list should return ~0, which is -1. If there are duplicates, any matching index may come back, not always the first. Tests should cover a match at the first, middle and last positions, plus misses before the start, between elements and after the end. In each miss case the test should check that ~result is the insertion index.